When a clinician's sign-in has expired and they tap a radiology or test request, the app signs in again but then fails to open the chosen request. Opening a request should still work after re-authentication, so that an expired session does not break the workflow.

OpenTestRequest reads SelectedItem directly when it calls GetRequestRadAsync or GetRequestAsync. That read only happens after awaiting App.ServiceManager. The old comment claims SelectedItem is still set at that point, but GotToSelectedItem nulls SelectedItem as soon as this async void method yields. When the sign-in is fresh the await probably completes synchronously, so the bug stays hidden. When the token has expired, getting the service manager probably has to sign in again, the method really yields, and the request is then fetched with a null item. The fix is to capture SelectedItem into a local at the very top of the method, before any await, and pass that local to both calls. That is simpler and more robust than changing GotToSelectedItem's clearing order.

For coverage, I am extending the existing UI test. After tapping Requests, I force expiry by setting Authorisation.AzureExpiresOn to DateTimeOffset.Now and calling LoginHelper.ClearAuthenticatorCache(). Then I tap CT Head and assert that Radiology Request H100001 opens with its clinical details. That pins down the re-sign-in path. I only exercise the radiology branch, but the general request branch shares the same fix.